A stock count entered in the ledger should be booked on the day the count is taken. A count dated 30 April must have its booking date (DATA_UJECIA) on that same day, so that it lands in the right month for the month's figures.

A ledger entry in EditorKsiega has both an entry date (DATA) and a booking date (DATA_UJECIA). For a stock count entry the booking date probably comes from some general rule that does not simply copy DATA, so the count can end up booked on a different day. That matters most at a month boundary, where it could move the count into the next period. I still need to check where DATA_UJECIA is filled for entries made through EditorKsiega and how the stock count type is handled there.

I want a test that fixes the behaviour before I touch the logic. It opens the "ks1_book" fixture, creates the choice, sets Choice.Id to 3 for the stock count type, and inserts an entry with DATA 30 April 2025 and ZAKUP 5000. After Commit it reads DATA_UJECIA from KSIEGA for the new Id and expects 30 April 2025. I pick the last day of a month on purpose, so any shift past the count's day would show up as the next month and fail the test. The test closes the program database in a finally block, like the other tests here.